The Ribbon control's partial class has no home for its per-instance state or for the keys that identify its events. Other parts of the class probably rely on these, such as the backstage open and close events, command click and drop-down events, control box menu events, layout changes, minimize state and selected-tab changes. Without these declarations the class cannot build or raise those events. The state and event keys should be declared in one place on the class, so the Ribbon compiles and its events and layout state work again.

Ribbon is split across partial files in Janus.Windows.Ribbon. The part I am working in starts straight into the "4.0 Members" region with no field declarations. Other members of the class probably read and write painting and layout flags, tab and command collections, and the event-key objects that the public events use for their handler lists. Those keys and fields need a declaration somewhere in the class. I will put them in a Fields region at the top of this partial, because a reader looking for the Ribbon's state would look there first.

The event keys become private static readonly object instances, one per event: backstage closed, closing, opened and opening; the command click and drop-down events; the control box events; current layout changed and changing; customize command click; layout load; minimized changed; quick access command added and removed; changing selected tab; and selected tab changed. That fits the usual EventHandlerList pattern, where each add, remove and raise call looks up its handler by object identity. So each key must be its own distinct instance, and it must be static so every Ribbon shares the same keys. Beside these go the instance fields. Some have clear names, such as _barBaseHeight, _bodyBounds, _invalidateRibbon, _isPainting, _ribbonTabsTop and _titleBarHeight. Others are opaque, like bdw through bjv, typed as CommandCollection, ControlBoxMenu, RibbonTabCollection, BackstageMenu and so on. What the short names mean is unclear, so I keep them as they are and do not guess, because other code probably binds to those exact names and types.

The main risk is a name or type that does not match a use site, or the same field declared in a second partial. A clean build of the whole project is the first check. After that, a test should subscribe to a few events, such as SelectedTabChanged and the backstage opened and closed events, and assert that each handler fires only for its own event. That shows no two events share a key.